Function options do not come back after restarting the program. The loader for function options opens the main program settings file and reads it in the main-settings layout. It never opens the function settings file that the function-option save routine writes. As a result, the saved "append the modification date to the file name" choice is lost. The loader also rewrites main-program state, such as the destination folder and the menu and rename flags, with values that do not belong there. The function options should load from the same file and in the same order they are saved in.

The function-option loader checks whether `Program_Setting.SettingFile_PathFilename` exists and reads it. Its own comment says it uses the same layout as `Load_Option_OfProgram`. It skips the version line, then reads label/value pairs into `Program_Setting.Dest_Saving_Path`, `Src_File_Path`, `Src_Folder_Path`, `Is_Open_SavinfFolder` and a long run of `Curr_State` flags: rename mode, menu visibility, readonly handling, macro auto-rename, progress window closing, history output, and the creation-time, write-time and size display options. In effect it is a second copy of the main settings loader. The one value that is actually a function option, `Program_FuctionSetting.IsChecked_DateToFile_SrcFilename`, is never read.

That is the cause. `Save_FunctionOption_OfProgram` writes to the function settings file, but nothing reads it back. Running this loader also reloads the main settings a second time. If the user changed something in between, or if the main file holds values meant for another step, the loader quietly overwrites that state.

I could delete the loader, or merge the function option into the main settings file. Both would change the on-disk format and the save routine. The smaller fix matches the existing save: open `Program_Setting.FunctionSettingFile_PathFilename` and read the layout that routine writes. After the version line, that layout is a label line plus the date-to-filename boolean, a label plus `Src_File_Path`, and a label plus `Src_Folder_Path`. I still need to look at `Save_FunctionOption_OfProgram` to confirm that exact order and line count. A label/value pair read out of step would put a path into a boolean conversion. All the `Curr_State` and other main-setting reads go away here, because they belong only to `Load_Option_OfProgram`.

For edge cases: when the function settings file does not exist, the `File.Exists` check skips loading, and the in-memory defaults stay as they are. That suits a first run. A file that is too short makes `ReadLine` return null. `Convert.ToBoolean` on a null string gives false rather than throwing, so a truncated file quietly turns the date option off. A value that is not a boolean throws inside the surrounding `try`, and I need to check how the matching catch handles that. The two source paths are still read from this file into `Program_Setting`. If the main loader also sets them, whichever loader runs last wins, so the call order is worth a glance.

Nothing else should need to change, provided `FunctionSettingFile_PathFilename` is the same property the save routine writes to. I should confirm that and not assume it. The comment above the block also needs updating: it currently documents the wrong file, and it should say the loader follows the function-option save layout.

A test should write function options through the save routine with the date option set to true and with known file and folder paths. It should then reset those fields, run the loader, and check that all three values come back. A second test should place a main settings file with distinctive values next to it and check that the loader leaves `Dest_Saving_Path` and the `Curr_State` flags unchanged. A third should check that a missing function settings file leaves the defaults in place.